A door whose own data marks it as locked still reacts to the player as if it were unlocked, so it can open before anything unlocks it. It should stay shut until it is unlocked. In a multiplayer match with free access, though, the door should still open by proximity.

Right now `Start` calls `base.Start()`, fetches the Animator and makes its registrations. The door's `isLocked` field is never passed to the base interactive lock state, so a door authored or set as locked still reacts to the player. The fix is to call `base.SetLocked(true)` in `Start` when `isLocked` is set. I'm doing it there, and not leaving it to each unlock path, so the flag is applied once when the object starts and the existing unlock message (for example "door.unlock") can clear it the usual way.

This causes a problem in multiplayer. `MultiplayerStarted` turns a free-access door into an automatic proximity door. If that door is still locked, it would stay shut. So in that branch I also set `isLocked = false` next to `automatic = true`. I'm not sure that resetting the field alone clears a base lock that was already applied in `Start`. I need to check the order of `Start` versus `MultiplayerStarted`, and whether the base lock needs its own reset.

Tests should cover two cases. A door set locked stays closed with the player in range, then opens after "door.unlock". The level's locked door in a match detects a player standing at it.